The data-access classes in the DB namespace still call the old helper classes BranotorSql and BranotorConvert for every query, insert, update, delete and date-string conversion. The shared helpers are now meant to be TnetSql and TnetConvert, and the old Branotor references, including the BranotorSarl namespace import in some files, need to go. The AS_ImprontaInf_Delegati entity and its siblings should use the Tnet helpers with the same behaviour: same SQL, same connection string source, same date formatting. That way the project no longer depends on the Branotor library.

In this entity class, every database operation goes through the static BranotorSql helper. That covers GetAllDatatable and GetAllDatatable_Ord through ExecuteReader, GetByDataReader opening a SqlConnection from BranotorSql.ConnectionString, Insert through ExecuteScalar, Update and Delete through ExecuteNonQuery, and GetMax reading the max id. The DataNascita_Str property converts to and from a string with BranotorConvert.ToDataString and ToDatetimeOrNull. The goal is to drop the Branotor helpers and use TnetSql and TnetConvert, which are the helper names every class in the DB namespace should depend on.

The simplest faithful approach is a one-for-one rename of the class qualifier at each call site, keeping the method names unchanged: ExecuteReader, ExecuteScalar, ExecuteNonQuery, ConnectionString, ToDataString and ToDatetimeOrNull. I could wrap these in an instance helper or route them through EntityGeneric, but that would change the shape of every generated entity and mix a refactor into what should be a dependency swap. Keeping the calls static and identical in signature means the SQL text, parameter handling, the ORDER BY check in VerificaOrdinamento and the Convert.ToInt32 wrapping around ExecuteScalar and GetMax all behave exactly as they do now. This rests on the assumption that TnetSql and TnetConvert expose the same members with the same semantics. I still need to confirm that, especially how ToDatetimeOrNull handles empty or malformed strings and which connection string TnetSql.ConnectionString resolves to.

The same rename has to be applied across the sibling entities: WF_Attivita, FE_Consolle_Notifiche_Passive, GDPR_Log and others. WF_Attivita also imports the BranotorSarl namespace, and that using directive should be removed so no stale reference remains. In this file I only touch the call sites. Whether it has its own BranotorSarl import needs a check, and if it does, that import goes too. Some files use further members such as ExecuteReaderBus with a database id, so TnetSql probably has to provide those as well. The project reference to the Branotor assembly can only be dropped once a search finds no remaining Branotor identifiers anywhere.

There are a few edge cases. GetMax relies on the reader returning one row whose first column is an int, and that depends on the helper's DataTable behaviour staying the same. Insert converts the scalar result to a string and then to an int, so a null result would still throw as it does now. Date strings in DataNascita_Str must round-trip in the same format, otherwise existing UI bindings would display or parse dates differently.

For testing, the solution should compile with no Branotor references left. A round trip on AS_ImprontaInf_Delegati should then work end to end: insert returns an id, GetMax reflects it, update and delete report affected rows, and GetAllDatatable_Ord still rejects an ordering column that does not belong to the table. Finally, DataNascita_Str should return the same string for a known date as before, and an empty input should yield null.